Achievement entries whose achievementId has no master data entry currently throw instead of degrading gracefully. For example, this happens after a master data update lags behind the server. Such entries should show empty values and look up a default reward instead of failing. This applies to both the normal and beginner achievement data.

Right now AchievementApiData.achievementData indexes Cache.mst.achievementData directly with achievementId, so an unknown id fails at lookup rather than yielding null. The achievementRewardData overrides in AchievementApiData and AchievementBeginnerApiData then dereference achievementData.achievementRewardId without a null check. The limited variant already guards this. Its comment says that it does, though I haven't looked at its code. The existing comment only says that an unknown id fails at the getter instead of returning null; it says nothing about how the other properties handle a null achievementData. I still need to check each of those properties to be sure.

I'll switch the getter to Cache.mst.GetAchievementData, which probably returns null for a missing id. That is the same pattern GetAchievementRewardData uses. I'll also guard both reward overrides so they pass 0 when achievementData is null, which matches the limited variant. I should confirm what GetAchievementRewardData(0) returns, likely null. The beginner class's own achievementData getter needs a look too, to make sure it can actually return null.

A test should build each class with an unknown id and check that achievementData and achievementRewardData return without throwing, with achievementRewardData matching the lookup for id 0. It should also check that a known id still gives the right reward.